In the slider test page, the `RadSlider_Loaded` handler calls the Telerik children-of-type helper as a fully qualified static method. That makes the line long and hard to read. It should read as a normal extension-method call on the slider, and the wiring of click handlers to its repeat buttons must behave exactly as it does now.

Right now `RadSlider_Loaded` collects the slider's `RepeatButton` children by calling `Telerik.Windows.Controls.ChildrenOfTypeExtensions.ChildrenOfType<RepeatButton>` with the slider (`sender as RadSlider`) as its argument. It then subscribes `HanldeButtonClick` to each button's Click event. The helper is an extension method, so I can call it directly on the cast sender once `Telerik.Windows.Controls` is imported.

I'll add the using directive at the top, above the namespace. The rest of the file uses fully qualified names, so I'll keep this change limited to that one call and leave the other types alone. The behaviour is the same either way, because extension syntax compiles to the same static call. That includes the edge case where the cast returns null: the helper receives null in both forms, so whatever it did with null before, it still does. The existing null check on `buttons` stays as it is. A test only needs to confirm that clicking a repeat button still reaches `HanldeButtonClick` after the slider has loaded.